Two tests, one for the forced-update prompt and one for the optional-update prompt, each repeat the same code. That code edits the content server's getPayload.json, starts the app, then restores the file. It should live in one place on the test harness, so future payload-variant tests don't copy it again and risk leaving the shared file modified.

Today both update tests do the same steps inside their `using (AppHarness app ...)` block. They read getPayload.json under `AppHarness.ContentPath` and write back a copy with one string replaced, for MinAppVersion_Android or RecAppVersion_Android. They call `app.Start()` inside a try, and rewrite the original content in the finally block. The finally matters because the file is shared content for every other test. If a start throws and the file is not restored, later tests would be poisoned. I'd rather have that guarantee written once on AppHarness than trust each new test to get the try/finally right.

I'll add an instance method on the harness that takes the old and new substrings and returns the screen text from `Start()`. It keeps the restore in a finally. I'm not making it a general payload-mutation callback, because both callers only need a single `Replace`. I also won't restore the file lazily in Dispose: restoring right after `Start` matches the current behaviour, which holds that the app has already read the payload by then. One edge case remains. If `_old` doesn't match, `Replace` does nothing silently, same as now. The two tests keep their assertions and should still pass unchanged, and that is the check that matters.